Behaviours refer to animation and other entity event ids through several different constant sources. Among them are EntityEventDispatcher, BusEventIds, EventTable, EventType and DorvinoEventIds. A reader can't easily tell which ids match. This start-then-idle behaviour should use the same shared event id definitions as everything else.

Right now this behaviour's OnSelfEvent checks for EntityEventDispatcher.EVT_ANIMATION_EVENT. When the "start" animation sends "Complete", it posts EntityEventDispatcher.EVT_CHANGE_ANIMATION to switch to a looping "idle". Its siblings do the same job with EntityEventDispatcher, BusEventIds, EventTable, EventType or DorvinoEventIds. With that many names for the same concepts, one behaviour can quietly end up listening for an id that no other part ever posts. I'm moving all of them onto one set, DorvinoEvents. Here that means AnimationEvent for incoming animation events and AnimationChanging for the change request. I'm not picking one of the existing tables because each is already tied to only a subset of files.

The logic of this file doesn't change. The check for "start" and "Complete" stays, and so does the comment about DoNothingIfSameAnimation stopping a repeated Complete from restarting idle. The other behaviours and the nodecanvas action get the same treatment. One of them also needs a `using utils;`, and this file may need one too, which I should check. I should also check that the old tables have no remaining users before removing them. A test should fire a "start" Complete animation event and assert that an AnimationChanging request for looping "idle" gets posted.